In the custom constant text box, typing a negative or fractional number is impossible when the dialog has no edit panel. Entering just "-", "+" or the decimal separator as the first character is immediately reverted. Users should be able to type such numbers naturally, one keystroke at a time.

Right now m_CustomTextBox_TextChanged calls CheckConstant for any non-empty text. Empty text is already skipped so that clearing the box doesn't get reverted mid-edit. A lone sign or a lone decimal point isn't a valid number yet, though, so CheckConstant reverts it, and the user can never get to "-5" or ".5". When an edit panel is present, as found by TEEditCtrl.FindPanel(this), the existing behaviour is apparently acceptable, probably because the panel handles the intermediate state. I'll leave that path alone and relax only the panel-less case.

I'll treat text as "still partial" when removing the current culture's NumberDecimalSeparator and leading '-' or '+' characters leaves nothing. Using the culture's separator matters for locales that use a comma. Because of TrimStart, "--" or "+-" also counts as partial and is skipped. A later keystroke producing a digit will trigger the check again. Tests should cover "-", ".", "-." and the locale separator being left as is without a panel, "-5" still being validated, and the panel case behaving as before.